On a working floor, animals never get paid, and their views give no feedback. When an animal leaves, it vanishes without sending its coins or showing what it earned. While it rides, its countdown ring does not follow its progress. Players need visible income: the ride should be shown, the coins should fly off, and a "+amount" should appear where the animal sat.

Right now UpdateAnimal matches the views to floorInfo.ProductInfoList. For each item that is gone, it only calls ClearData and removes the view. For each live item, it calls m_Update and never touches the countdown ring. Payment is moving into FloorInfo's CutDown. That call pays via AddCoin, stores the result in item.Gain, and despawns the item. So by the time the manager sees an item missing from the list, it already knows what that item earned. That makes the removal branch the right place for the leave effects. I call SendMoney toward floorInfo.FactoryInfo.Factory.transform before ClearData. After it, I call ShowEarn only when Gain > 0, so an item that left without being paid shows no "+0".

For live items I call RefreshCutDown(item.Progress, item.MaxProgress) every update. Progress is now clamped to MaxProgress, so the ring never overshoots. A test should check three things: the coins increase, the first floor's Facility shows a "+" label, and the coin text matches factory.Coin.